When a civil-law contract (umowa cywilnoprawna) is edited and its instalment count is raised, the extra instalments never appear. For example, a contract with three stored monthly instalments is extended by a month and set to four instalments, and it still has only three rows in KPUCRachunki afterwards. The fourth date is computed and then lost without any message. After such an edit, the contract should carry one instalment per declared rata, with the new ones dated on the same schedule. Otherwise payments for the extended period are never prepared.

ZmodyfikujKPUCRachunki loads the stored instalments into an array r. It keeps the first je instalments, which already have numbers, and redates the remaining iloscRatUC - je by stepping ilMcyPowt months from dataZaplaty. It clamps the day to dzienWypl and to the month length, and moves the last one to dataUmowyDo when it falls earlier. It writes each date into r[i + je] inside a try with an empty catch. When iloscRatUC exceeds the stored row count, that index runs past the array, the exception is swallowed, and the date is dropped. The save path then walks rac and, unless jestDodatnie is set, calls Modyfikuj on every row. No row past the stored count is ever produced.

My fix is to grow r to iloscRatUC before the loop. Any slot that is still null gets a fresh KPUCRachunki built for the contract: the computed date, a zero number, the bank account from XKOPBank.DajObiekt_NrEwid_KodSklNull_PriorytetMin_DoDniaNull_OdDniaMax (or an empty string when that returns null), and upr.Login with the current time. After that, the date is set uniformly. The empty catch goes away, because it only masked this case. I considered letting the method return null so the caller regenerates everything. I rejected that because it would throw away the numbering and edits of instalments that are already stored. That null path is meant for contracts with no end date or no stored rows.

The caller has to know which rows are new. It already distinguishes only the jestDodatnie case, where everything is inserted. So before calling ZmodyfikujKPUCRachunki, I read the stored count with KPUCRachunki.DajRachunkiDlaUmowy for the same contract, then call Dopisz for any index at or past that count and Modyfikuj for the rest. This relies on the array keeping stored order with the new rows appended, which the resize guarantees. Lowering the count is a separate matter: Array.Resize only grows here, and I am not changing what happens to surplus stored rows. The bank lookup runs once per new slot, which is fine for a handful of rows.

A test should drive the contract window end to end. It creates a zlecenie from 1.03 to 31.05.2024 with three instalments on the 10th, then uses Zmień to move the end to 30.06.2024 with four instalments. It should assert no messages were shown and that KPUCRachunki now holds four rows, the fourth dated 10.07.2024 after the three stored ones. That pins down both the insert and the date schedule of the new row.